In the FTP test coroutine, the end-of-test time gets copied into a second local, `t9`, right after `tEnd` is known. Every later step uses `t9`: the 20 seconds of 88 rpm frames, the 13.5 seconds under the cadence threshold, the cooldown target lookup, and the timestamp on the injected result message. The two names hold the same value, and `t9` tells a reader nothing about what it means. I'd like the test to use one clearly named end-of-test time throughout, so it's obvious what each time offset is measured from. The test's behaviour shouldn't change.

Right now the coroutine sets `float t9 = tEnd;` just before the 20-second block of frames at the target power and 88 rpm. After that, `t9` is the anchor for every time offset. The second loop sends 100 W at 40 rpm from `t9 + 20.5f` to `t9 + 34f`. The cooldown check reads `WorkoutRun.TargetAt(t9 + 40f)` and compares it with `FtpTestRun.SchladzanieW`. The result JSON takes its `timeSec` from `(t9 + 40f)`. Since `t9` is only an alias of `tEnd`, the extra name adds nothing. It also makes the reader look back to find what "9" means, and the "9" is unclear.

The fix is to delete the alias and use `tEnd` directly in all six places. I considered renaming `t9` to something clearer instead. That would still leave two names for one value, and `tEnd` already says what it is, so I'm removing the copy. I need to check that nothing between the declaration and these uses modifies either variable. If `tEnd` were reassigned inside that range, switching to it would change the timing. The lines I'm touching don't write to either one. I should also search the rest of the method for any remaining `t9` reference, because one left behind would fail to compile.

No other file depends on this local, so nothing else needs updating. The test should behave exactly as it does now. The frames must land at the same timestamps, the warning must appear before the HUD refuses, the target 40 s after the end must still be within 0.5 W of the cooldown value, and the result panel must still open. Running the test scene once and seeing the same pass/fail flags as before is enough to confirm the refactor.